The hand-written protobuf deserializers for the proto messages, such as MSG_SC_StartBattle with randseed, top_damage, team_id, demo_battle, sequence and battlefield_id, read each scalar field into a throwaway local and then copy it into the object on the next line. The pattern repeats hundreds of times and makes the readers longer and noisier than they need to be. Naming is also inconsistent: snake_case, camelCase, num2 or value. I want every scalar field assignment to read straight from the reader into the field. Behavior must not change: same values, same Specified flags, same lazy object creation.

Today each scalar case in the MSG_SC_StartBattle reader does the same steps. If obj is null, it creates the object and registers it with ProtoReader.NoteObject. It then calls reader.ReadInt32 or reader.ReadBoolean into a local named after the field, assigns that local to the field, and sets the matching Specified flag before breaking. The local is used exactly once, right after it is declared, so it adds nothing. It exists only as a line of ceremony, and the other reader files copy the same idea under different names.

The fix is to fold each read-and-assign pair into one statement that assigns the reader call directly to the field. Evaluation order stays the same. The read happens after the null check and object creation, and before the Specified flag is set, so the stream advances identically. I considered a helper per type, but that adds indirection to generated-style code and changes nothing in practice, so I keep the inline form. Keeping the read before the flag matters. The existing comment on demo_battle, that ReadBoolean treats any nonzero varint as true, still applies and stays where it is. I leave repeated-field cases and sub-message cases untouched; only single-use scalar temporaries are in scope.

The same cleanup has to go through the sibling reader files, where the locals are named num2, value, tmp, teamId and so on. The object-creation blocks differ between files and stay as they are. A round-trip test should pin this down. It should serialize a MSG_SC_StartBattle with each field set, including zero values and demo_battle false, deserialize it, and assert that values and Specified flags match. It should also check that a zero read from the wire still counts as specified.